The main form's top-level menus have meaningless designer names: File, View, Instruments, Window and Help are toolStripMenuItem1, 2, 3, 5 and 6. Worse, a separator in the File menu is called importToolStripMenuItem, while the real Import menu item is toolStripMenuItem4. Anyone reading the form code or the UI tests has to guess which menu is which, and the misleading separator name invites mistakes. Please give these menus names that match what they are, with no change to what users see or how the menus behave, and keep the UI tests working against the renamed menus.

The main form declares its menu bar with designer names that say nothing. The top-level items are toolStripMenuItem1 for File, toolStripMenuItem2 for View, toolStripMenuItem3 for Instruments, toolStripMenuItem5 for Window and toolStripMenuItem6 for Help. In the File menu, the separator after Save As is typed ToolStripSeparator but named importToolStripMenuItem, and the real Import entry is toolStripMenuItem4. The tests show the cost. Calls like Item(f, "toolStripMenuItem5", "cascadeToolStripMenuItem") only make sense if you already know that 5 means Window.

I will rename the fields to fileToolStripMenuItem, viewToolStripMenuItem, instrumentsToolStripMenuItem, windowToolStripMenuItem and helpToolStripMenuItem. The Import name moves from the separator to the menu item it describes, and the separator becomes toolStripSeparator10. That swap is the delicate part, because the name has to be taken off the separator before the item can use it. I have to update every reference in InitializeComponent consistently: the constructor calls, DropDownItems ranges, Name assignments and event wiring. Otherwise the form builds with the separator and item mixed up. I also need to check the resx file and any handler names tied to the old names, such as a toolStripMenuItem1_Click. Renaming handlers is optional, but stale resource keys would silently drop text or images.

The tests find menu items by name through the Item helper, probably by matching each item's Name, which the designer sets from the field name. So every string path that starts with an old top-level name has to change. That covers this file's toolbar/status-bar, language and window-layout tests, and the shared helpers for Connect, SaveAs, Open, Keypad and the Enabled check. Nested names that are already descriptive stay as they are, like cascadeToolStripMenuItem, statusBarToolStripMenuItem and exitToolStripMenuItem1. I am also leaving toolStripMenuItem7 and toolStripMenuItem8 under View alone for now. They are the keypad and instrument-information entries, and renaming them can come separately.

The tests could look items up by caption instead, but captions are translated. The language test switches between "文件" and "File", so text-based lookup would break across languages. Names are the stable handle, so making them meaningful is the right fix. I also want this to be a pure rename. The language table is applied over the menu items, and CheckTexts expects 20 matches against the English list. I need to confirm the language code walks the items by order or by the list rather than by field name, so that the renamed fields still get their text.

Edge cases are mostly leftover old names inside strings. A name-based lookup that misses fails at runtime with a null or an exception, not at compile time, so I will search the whole test project and the form code for "toolStripMenuItem1", "2", "3", "5", "6" and "4" after editing. I also have to make sure no test still expects importToolStripMenuItem to be a separator.

The existing tests should pin down that behaviour is unchanged under the new names. Hiding and showing the toolbar and status bar from View still toggles their visibility and the check image. Switching to English still yields "File", with "文件" and "层叠" before the switch and 20 matching texts. Cascade and both tile commands still arrange the MDI children. Exit from File disposes the form. The instrument tests should still connect, save, open and close through the renamed File and Instruments menus.